Several files no longer build against the shared Common project, because `NorlaDor.Alromex.Checkup2.Common.Constants` and `...Common.Versions` are now static container types rather than namespaces, and the plain `using` directives that import them are rejected. These files should compile again and keep using those members and nested types by their short names, with no change in behaviour.

Today this file, like many others, imports `Common.Constants` and `Common.Versions` with ordinary `using` directives and refers to their contents unqualified. That only works while both are namespaces. They are probably now static classes holding nested classes and members, and a plain `using` cannot name a type, so the build breaks. I could qualify every reference with `Constants.` or `Versions.`, but that touches many call sites across the App, Business and Database projects. Switching each import to `using static` keeps every reference valid and needs no other edits to the code that uses them.

`using static` also brings nested types into scope, so nested names such as `Messages` should still resolve. The alias `Messages = ...Common.Constants.Messages` stays valid, because an alias can name a nested type. I still need to check for name clashes between imported members and other imports, since those would show up as ambiguity errors. The test is that the whole solution builds and behaves as before.